Several pages wrap the result of the generic FindViewById<T> calls in an explicit cast to the same type, for example (EditText) or (LinearLayout). These casts are redundant noise that trips analyzer warnings and clutters the view-setup code. The goal is to remove them without changing behavior.

In this page, stepMisuraValue comes from stepView.View.FindViewById<EditText>(Resource.Id.misura_value). The result is then cast to EditText again. The generic overload already returns EditText, so the cast does nothing at runtime. It is only there as leftover style, probably from before the generic form was used. The same pattern shows up in other pages: the list view in the main menu, the add-reference button, the tab LinearLayouts, and the hour and minute ImageButtons. I want them all handled together so the codebase is consistent.

I'm dropping the cast and keeping the generic call. The other option would be the non-generic FindViewById plus a cast, but that gives up the typed lookup. A null result from a missing id behaves exactly as it did before, because casting null to the same reference type is a no-op. No test is needed beyond confirming that the project builds and that the step view still binds its measurement field.